The balance bar shows the CVT-to-AED estimate with a hard-coded rate of 0.1 AED per CVT. If the Souq's exchange rate changes, this "about AED" figure will drift out of step with the rest of the shop. It should always use the same rate the Souq uses.

Right now the balance bar builds "Your CAVE Token balance · about AED {0:0.00}" by multiplying `bal` by a literal 0.1f. The comment above it says the rate is 0.1 AED per CVT. That number is a business rate, not a layout detail, so it should live in one place. `RoyalSouq` is the natural owner, and I am referencing `RoyalSouq.CvtToAed` there. I still need to confirm it holds 0.1 and is a float, so the product and the `0:0.00` formatting behave as they do now. Other places that convert CVT to AED probably need the same swap, and I should search for stray 0.1 multipliers.

I am keeping the comment's example (250 CVT shows "about AED 25.00"), since it holds as long as the rate stays at 0.1. A test should pin exactly that: 250 CVT renders "about AED 25.00". A second check should confirm that changing the constant moves the label.